The download step of the SQL setup form calls a download-check method on the file downloader under a name the downloader does not expose. Its public entry point is just called "ao", which says nothing about what it does. The method needs a clear, descriptive name and the setup form must call it by that name, so the project builds and the download step runs again.

The entry point of DownloadFiles is named ao. It builds the list of files to fetch and downloads them. It returns OK, or KO when any entry still has DownloadInterrotto or FileNonCorretto set, or when an exception is caught. frmSqlSetup calls ChekDownLoadFile() on _downloadFiles instead, so caller and class disagree. I am renaming the method to DownloadAllFiles and pointing the form at that name. I am not adding a ChekDownLoadFile wrapper around ao, because two names for one operation would keep the unclear one alive. The behaviour stays as it is.

In VB the function name is also the implicit return variable. So every assignment to ao inside the body has to change too: the OK after the loop, the KO for incomplete files, and the KO in the Catch. If I miss one, it either fails to compile or silently stops setting the result. Anything else that calls ao or ChekDownLoadFile probably still needs a look. A test should pin down three outcomes: OK when every file completes, KO when one download is interrupted or a file is incorrect, and KO when an exception is thrown. The form's flow should stop on KO.